Two things go wrong when a script run finishes. A timer update that arrives late can overwrite the final execution time in the status area. Reporting an error when no script editor is tracked as executing can also fail. The final time should stay as reported, and error reporting should never crash.

The error handler checks whether any open page's ScriptEditor equals mExecutingScript and then calls SetErrorLine and Navigate on it. If mExecutingScript is null and some page happens to have a null ScriptEditor, that check passes and the calls dereference null. I add an explicit null test in front rather than changing GetAllPages or the page lookup. That keeps the existing "tab may have been closed" behaviour intact.

SetExecuteTime re-posts itself to the dispatcher at Background priority when called off the UI thread. Such a posted call can run after the run has ended and replace the finished time with an intermediate one. On the UI thread I now format and show the time only when withCaption is set or mExecuting is still true, so stale ticks are dropped. I still need to check that the final report passes withCaption, or is made before mExecuting is cleared. Tests should pin down two cases. An update queued before completion but run after it must leave the displayed text unchanged. An error reported with a null mExecutingScript must not throw.